The banner-code helpers `LowbornBanner.TryCode` and `Ck3RealmBannerTranslator.TryTranslate` take their results by `ref`. Every caller must pre-initialise variables that are only ever written, and a failure can leave stale values from a previous call. They should follow the normal Try-pattern, so callers get fresh results each time and the contract is clear from the signature.

Today `RealmBannerGenerator` declares `code` and `problem` as empty strings before calling `LowbornBanner.TryCode`. The comment says they start empty only because the method takes them by ref. The per-title loop does the same: it declares `code`, `problem`, `reduced` and `requiredHeraldry` once before the loop and passes them all by `ref` to `Ck3RealmBannerTranslator.TryTranslate`. With ref, the compiler does not force the translator to assign every output. If the translator bails out early, `problem` or `code` could keep the previous title's value, and the issue message would then name the wrong reason. Switching both methods to `out` makes the compiler require definite assignment on every return path. That fixes the stale-value risk at its source, which a reset inside the loop would not.

The method signatures and every return path live in other files and still need updating. All other callers of those two methods need the same `ref`→`out` change. The declarations here can stay, because `TryLoadFromInstall` already writes `problem` via out. I switch the calls here from ref to out and refresh the comments so they no longer claim ref is the reason. A test should check that a failing translation after a successful one reports its own problem text, not the earlier one.